The drawing code has explicit casts that add nothing, such as `(int)ProgramState.midScreenX` passed to draw calls that already take ints, and ints cast around values already usable as they are. This noise makes the rendering code harder to read. The clutter should go, with on-screen output left exactly as it is.

The autosave indicator is drawn with `Graphics2D.DrawButton(..., (int)(ProgramState.midScreenX - 5), 1, 2)`. The neighbouring calls use `ProgramState.midScreenX - 39` and similar expressions with no cast. So `midScreenX` is probably already an `int`, which makes this cast a no-op. Dropping it leaves the argument's value and type the same, so the button lands where it always has. The same pattern shows up in other places: `(int)` on `midScreenX` and `midScreenY` in the `DrawCentreText` and `DrawText` calls, on byte indices into `Constant.BUILD_MENU` and `FLAG_COLOURS`, and on `GetGroundRaw` results compared with 0. Byte-to-int promotion already covers the indexing and comparison cases, so those casts can go as well.

I am removing casts rather than changing any method signatures. The goal is readability only. I should still check that `midScreenX` is not a float or double anywhere. If it were, `midScreenX - 5` would no longer bind to an int parameter and the build would fail. A clean compile and an unchanged autosave indicator are the checks that matter.